Saving a profile edit never reports failure. If the server rejects the update or the network is down, the app still says "Profile Updated", and callers cannot learn whether the change actually landed. Profile updates should report success or failure so that the UI and the tests can react.

PutFriendit is an async void today. It sends the PUT, reads IsSuccessStatusCode into a local that nothing uses, and throws the result away. No caller can await it or see whether the call worked. The edit screen fires it and shows the "Profile Updated" dialog right away. An exception from a dead network escapes the async void, where nobody can catch it. I'll make it return Task<bool>: true only for a success status, false for a non-success reply or any exception. Throwing to callers would instead force every call site to add its own catch. The edit activity then awaits the result. On false it restores the button and shows a toast.

This test file calls PutFriendit without awaiting it and then polls with Until. Now that the call returns a result, the test should await it and assert true. That pins the success path against a working server. The failure path, with the network down, gets covered in the UI test: it expects the toast and no host errors.